The sample pictures used for the quality preview (the balloons image and the girl image) do not load in this control, and a second control that offers the same preview has the same fault. Choosing either sample should produce the preview bitmap instead of failing. The file also carries a number of using directives it no longer needs, and those should be tidied away.

For sample index 0 or 1, the control builds a WPF BitmapFrame from a pack URI, has the encoder save it into a memory stream, and reads that stream back as a System.Drawing.Bitmap so the quality algorithm can work on it. The URI is written as "pack://application:,,/Resources/...", with two commas. The application pack authority is "application:///" with each slash written as a comma, so it needs three. With two, the resource lookup most likely fails, either at BitmapFrame.Create or, because BitmapCacheOption.None can defer decoding, only when encoder.Save runs. Either way no bitmap comes back.

I'll correct both cases to ",,," and leave the BMP round-trip alone. Loading through Application.GetResourceStream would also work, but it is a larger change than fixing a malformed string. The other control has the same two URIs, so I'll fix it in the same pass. While I'm here I'll remove the unused usings: System.Windows.Media, the GfxUI helper and wizard namespaces, System.IO, System.Windows.Resources and System.Windows.Interop. A build will confirm that nothing still needs them. A test should select each sample in both controls and check that InColorbmp is non-null and decodes, probably at the 180×180 size the file names suggest.